Writers that emit a widget's visibility have no single answer to which user roles the conditional-visibility settings restrict it to. Each one would re-derive it and could disagree with how ConditionallyVisibleWidget reads the settings. Provide one consistent answer that also says when the settings do not narrow visibility at all.

ConditionalVisibilitySettings already has GetAllowedRoles, but that returns the allowed roles unconditionally. It does not express the case where the settings do not narrow visibility: security is ignored through IgnoreSecurity, or moduleRoleIds is empty. ConditionallyVisibleWidget treats that case as "no restriction", and any writer that calls GetAllowedRoles directly has to repeat that check. I'm adding a small public method on the settings class that returns GetAllowedRoles() only when security is not ignored and module roles exist, and null otherwise. I mark it [CanBeNull] so callers handle the unrestricted case. Null is better than an empty list here, because an empty list would read as "visible to no one".

Other helpers land alongside for the same writers: the widget-list view of a form-call argument, GetFriendlyId, and IsForbiddenOffline. Named tuple elements in ParametersWithVariable help there too. A test should pin three cases: null when IgnoreSecurity is set, null when there are no module roles, and the same roles as GetAllowedRoles otherwise.